The chat and camera views no longer compile. ChatPage is a partial class split across files, and the same constructor, event handlers and class attribute are declared in more than one part. ChatManagementControl and CamView have the same kind of clash, and CamView's row templates are built through two helper types with unclear names. I want each view to have one definition of every member so the project builds again. The runtime behaviour should stay the same: the conversation loads, live messages arrive, and the entry, avatar, message and image taps keep working.

In this file ChatPage carries its own constructor. It creates a ListView with the code-built template from LoadDataTemplate, and it loads the conversation by blocking on the hub's "SendConversation" call with .Result. It subscribes to "newMessage" and marshals each add onto the main thread, then wires InputEntry.Completed. The same file also defines OnRecevierUserTapped, newTextMessage, SendTextMessage, MessageHandlingDialogBox and OpenImage, and the class has [XamlCompilation(XamlCompilationOptions.Compile)]. The other ChatPage part also declares that attribute. Putting the same non-multi-use attribute on two partial declarations is a duplicate-attribute error. Members defined in both parts will give duplicate-member errors as well.

The cause is structural, not logical. The page's behaviour is spread over two files that each claim the same pieces. I'll make this file hold only the layout code: LoadDataTemplate and the template pieces it builds. The constructor, the hub wiring and the handlers will live in a single place. I'm dropping the attribute from both parts rather than keeping it in one. The second part is losing it at the same time, so the class ends up without it, and I should confirm that ChatPage still builds and still runs InitializeComponent correctly without it. The template code probably refers to a control type from XLabs.Forms.Controls, so this file needs that using. SocialCam.ApiHelpers and SocialCam.Services were only used by the code that is leaving, so those usings go.

The other option the code suggests is to keep this file as the full owner and strip the other part instead. I'm not doing that. The template still hooks OnRecevierUserTapped, MessageHandlingDialogBox and OpenImage by name, and it relies on InputEntry and bottomLayout. I need to check that each of these is defined exactly once in the remaining ChatPage part with a matching (object, EventArgs) signature. If one is missing, the duplicate error just turns into a missing-member error. The comments next to those hookups should only describe what the template does, such as which property it binds as the tap parameter. They shouldn't describe handler internals that now live elsewhere. The double-tap note will say it opens the options dialog, not a copy sheet specifically.

The same cleanup applies nearby. In ChatManagementControl I remove the constructor, the GroupAvailable property and the tap handlers from this part, along with its attribute and the usings they needed. The remaining part probably owns those, and I need to confirm that it does. CamView loses its constructor and invalidateBindings, and it gains field declarations for btnPersonalize, GestFrame1 and PersonalizeCtrl plus an xCamView alias, because its layout code refers to them. Its two list templates stop going through the unclearly named bp and bq loaders and their parentValues arrays, and use plain template methods for friend and group rows instead. The map page's pin types move to Location and BroadcastLocation, which probably matches a rename in the pin type enum elsewhere.

Behaviour still needs care. The constructor's ordering matters: the list and its collection must exist before "newMessage" handlers start adding to them. The add must stay on the main thread. A failing hub call throws out of the constructor. Enter-to-send clears the entry after the payload already holds the text. The copy action uses the clipboard service only for the "Copiar" answer. OpenImage swallows a null, a bad cast or an invalid URI. Whichever part keeps these must keep them as they are.

For testing, the first check is that the solution compiles with no duplicate-attribute or duplicate-member errors. After that, opening ChatPage should show the existing conversation, and a pushed message should appear at the end. Completing the entry should send and clear it. Tapping an avatar should push the profile page. A double tap on a message should show the options sheet, and tapping an image with a bad link should do nothing. The CamView friend and group lists should still render rows.